The Charge control's events (Resize, Click, DblClick, the key and mouse events, Finish and Error) cannot be subscribed to from .NET code in the usual way. The class that manages the control's event connections doesn't satisfy the control's event interface, so the host can't attach handlers through it. Code attaching handlers with += and -= should compile and get the control's callbacks, especially Finish and Error.

The event provider class keeps a reference to the connection point container from its constructor. It already has add_Resize/remove_Resize and similar methods for all eleven events, which probably hook and unhook sinks on the control's connection point. The new event interface declares these as C# events, and plain methods named add_X/remove_X do not count as implementations of interface events in C#. So the class does not satisfy the interface, and the runtime cannot route subscriptions through the ComEventInterface pairing. I can't just declare public events named Resize, Click and so on. Their compiler-generated accessors would be named add_Resize, remove_Resize, and would clash with the existing methods.

Explicit interface event implementations avoid that clash. Each one gets custom add and remove accessors that forward to the existing add_X/remove_X methods, so the connection-point logic stays where it is and the class's public surface doesn't grow. All eleven need the matching delegate type, including the ref short and ref float signatures for the key and mouse events. Otherwise the interface still won't be satisfied. I should check that the existing add/remove methods take exactly those delegate types. A test should attach a handler through the event interface, check that a sink is advised on the connection point, fire an event such as Finish or Error and see the handler run, then check that removing the handler unadvises the sink.